Loading the goods data crashes with a null reference when the JSON deserializes to nothing, for example an empty or "null" document. A missing list field also wipes out the current goods list. Loading should tolerate incomplete data and keep whatever lists are already present.

Right now the loader passes jsonText to Newtonsoft's DeserializeObject to get a GoodsLists, then copies m_stone, m_general, m_honor and m_activity straight into the static DB_Goods lists. DeserializeObject can return null, for instance for an empty or literal-null document. When it does, the first member access throws. When the object parses but a property is absent, the matching field is probably null, and that null overwrites the static list. Code that later iterates that list would then fail.

I'll return early if datalist is null. For each of the four assignments I'll fall back to the existing static value with a null-coalescing operator. I prefer this to replacing a missing field with a new empty list, because a partial file then updates only what it contains and never erases what was already loaded. A test should cover three cases. A null-producing input leaves all four lists untouched. A document with only one list replaces that list and keeps the others. A full document replaces all four.